When camera smoothing is turned off in the story room, the follow camera ends up pointing away from the player instead of at them. Without smoothing, the camera should turn to face the player immediately, so the player stays in view.

In the non-smoothed branch, RoomCameraFollow sets its rotation with Quaternion.FromToRotation(-Vector3.forward, direction to target). That rotation maps the camera's back axis onto the direction to the player, so its forward axis points directly away from the target. Changing the source axis to Vector3.forward makes transform.forward line up with the normalized target direction. That is the smallest fix. An alternative such as Quaternion.LookRotation would also set the up vector, which could change roll in ways I'd rather not introduce here. The distance calculation that follows is untouched. The smoothed branch probably deserves a separate look for the same sign issue.

For the test, I add a step to the existing story room scenario after the player has walked forward. It turns smooth off, waits briefly so the update runs, and asserts that the dot product of the camera's forward and the direction to the player is above 0.99. Then it restores smoothing so the later bed steps behave as before.